An accounting entry with two or more ledgers passes validation when one of its lines has a zero amount, as long as debits equal credits. Such a line records nothing. It should be refused with an invalid-transaction error so that meaningless allocations are never saved.

InternalIsValid resets ErrorMessages and checks two things. It requires at least two entries in LIST_ACCOUNTINGALLOCATIONS, then compares TotalAmount(True) with TotalAmount(False). A line with Amount = 0 adds nothing to either side, so the totals still balance and the entry is accepted with an empty line. I'll add a branch between the count check and the totals check that looks for any allocation in AccountingAllocations with Amount = 0 and adds ErrorCases.InvalidTransaction.ToString() to ErrorMessages. Putting it before the totals check means one clear cause is reported, not a misleading mismatch. Putting it after the count check keeps the "at least two ledgers" message first for entries that are too short. I probably should not try to fix zero lines silently by dropping them, because the user needs to see the mistake.

The summary comment needs to mention the new rule. I'm assuming AccountingAllocations and LIST_ACCOUNTINGALLOCATIONS hold the same lines. That still needs a look, and if they don't, I'll use one of them consistently. A test should cover three cases. A balanced two-ledger entry with one zero line fails with InvalidTransaction. A balanced entry with no zero lines is still accepted. A single-line entry still reports AtleastTwoLedgersShouldExistInAnEntry.